Many device tests end a monitor by calling Dispose on it directly. This often happens in the middle of a test, just before a second monitor or screen is opened against the same simulated device. Ending a monitor this way probably does not fully settle what it leaves behind, so later steps or later tests can see a device or connection that is not yet free. Every test should end its monitors the same way, through one shared teardown that leaves the device ready for the next connection. That keeps the suite reliable and makes it easy to change teardown in one place.

Across the device tests, each monitor is currently ended with a bare monitor.Dispose(). It comes right after screen.Close() in the screen tests, and after a wait or check on the device, the monitor or the data source in the agent and data-log tests. Several tests then reconnect straight away. They call DeviceConfigTests.connect(device), DeviceConfigTests.channelScreen(device, out monitor) or a local open(device, out monitor) and expect the device to answer the new monitor, for example with PINs, density or gas analyser values that the first monitor wrote. Dispose on its own probably does not guarantee that the monitor's connection and background work have wound down before that reconnect. That is a likely source of timing-dependent behaviour between the first and second monitor.

I will route every teardown through a single helper, DeviceConfigTests.release(monitor). DeviceConfigTests already holds the shared connect, pump and channelScreen helpers, so the helper fits there. Once release exists, any extra waiting or cleanup that ending a monitor needs lives in one place instead of being copied into dozens of tests. Fixing only the tests that reconnect would leave the rest inconsistent and easy to copy wrongly, so I am replacing every monitor.Dispose() call. That includes the one on the second monitor in the parameter round-trip test.

The order of each test stays as it is: the screen closes first, then the monitor is released, then the device or data source is checked or closed. In the data-log tests, release runs before ds.close() and before any later ds.getPoolData, as Dispose did. What release does beyond Dispose still needs to be settled in the helper itself. Whatever it does, it must be safe to call right before a reconnect and inside the existing try/finally blocks. The tests that reopen a screen and read back values written by the first monitor are the ones that should show teardown leaves the device usable for the next connection.